The generated protobuf-to-Lua parsers, such as the guild battle list reply, signal structure to the Lua callback with bare numbers: 4 to open a list, 2 to open a nested message, 3 to close either one. Nobody reading or editing these files can tell what the numbers mean, and a typo would silently break the nesting the script rebuilds. The markers should have readable names everywhere, and the callback must receive exactly the same values as today.

Today this parser's Execute calls commandFunc.Call(4, "guild_list") before walking the list and commandFunc.Call(3, "guild_list") after it. ParseGuild_BattleObj opens each element with Call(2, fieldName) and closes it with Call(3, fieldName). The same value, 3, ends both a list and a message. The Lua side probably keeps a stack on these codes. Because the numbers are literal, the meaning lives only in the heads of whoever wrote the Lua handler. I want named constants in GameConst: LUA_LIST_ARG for 4, LUA_MSG_ARG for 2 and LUA_END_ARG for 3. I use one shared end marker and not separate list and message closers, because the receiver treats them the same today. Splitting them would change the protocol, not just its names.

The values must stay 2, 3 and 4 exactly. This is a pure renaming: ordering, the null check on guild_list, and the top-level reward after the list closes all stay as they are. The same swap has to reach every sibling parser (scores, camp info, armys, attrs and the rest). The generator template probably emits these calls as well, so it needs a look, or the next regeneration brings the literals back. A test should record the sequence of first arguments for a reply with a two-element guild_list and assert that it is identical to the current output.